When the machine's current culture uses a comma as its decimal separator (German, for example), app ratings from the catalog are parsed wrongly. A dot-formatted value such as 4.5 becomes something else. Ratings should come out the same whatever the host culture is.

The catalog returns its decimals with a dot. The helper that reads numeric elements calls Convert.ToDouble on the trimmed element text with no format provider, so the current culture decides the parse. Under de-DE the dot is treated as a group separator rather than a decimal point. "4.5" then probably comes back as 45 instead of failing, which is worse than a thrown exception because the catch would never trigger. The fix is to parse with CultureInfo.InvariantCulture at that one conversion point. That matches the wire format and is better than patching each caller or relying on the process culture.

A test should pin this down. It switches CurrentCulture to de-DE, calls GetApplications for "weather" in "en-US", and asserts the ratings are exactly 4.5 and 4.3. It must restore the original culture in a finally block so other tests are not affected.